Two timed features never roll over while the game is running. At midnight the arena keeps showing today's win count and the rewards already taken. When the altar war ends, its countdown stays stuck instead of switching to the time until the next opening. Both should update live, without a fresh login.

TEServerTimer already runs a hidden Clock MonoBehaviour whose Tick fires once a second on server time. Right now Tick only calls MJManager's refreshMjUpTime. Nothing advances the arena's day boundary, so TEPlayerRaceP keeps TodayWinTimes, TodayGetRewardsList and ZeroTime from login until the next login. FactionPK's tips label also has nothing driving its end-time switch. Instead of giving each feature its own coroutine or Update loop, I'll hook both into this Tick. It is already the shared server-clock heartbeat, so the timing stays consistent. BattleMateManger gets a refreshBattleMateData call. FactionPK is a window, so I'll call UpdateEndTime only when M_Instanse is non-null and its gameObject is active. Otherwise the closed panel would throw or do needless work.

I still need to check that refreshBattleMateData resets the day's data once ZeroTime passes and moves ZeroTime forward. Tests should log in just before midnight, wait a few seconds, and check that wins and taken rewards are zero and ZeroTime is the next midnight. A second test should wait past the altar's end and check that the label reads as a countdown to the next start.